When no web service address is configured, for example because there is no web.ini, creating the web client fails and a profile cannot open. Without an address, the client should still be created. Its web calls should simply fail and be logged, as they do when the service is unreachable.

Today the proxy constructor reads the URL with VCheck.CIni.LoadStringFromIni, which falls back to "" when web.ini or the item is missing. It assigns that value straight to Me.Url. Assigning an empty string there probably throws from the Url setter, so the proxy can't even be constructed, and whatever opens a profile through the wrapper dies with it. Wrapping the construction in a try/catch higher up would hide the failure in every caller. The cleaner fix is to read the value into a local and assign Me.Url only when it is non-empty. The proxy then exists with no address, and each call fails on its own.

This assumes the calling wrapper already catches and logs failed calls. That is how it behaves when the service is unreachable, but the callers still need a check. A test should set the service URL to an empty string, construct VTWeb80.CWebComm, and assert that GetOmniDataCorrections returns Nothing instead of throwing. The test must restore the real URL afterwards.